In the AppController partial class, several section divider comments still begin with "Hosting Readiness:". That label reads like the name of a feature effort rather than a description of the code under it, which clutters navigation. Each of these dividers should name only its subject: console commands, declared ports, per-server address overrides, co-host instances. Behaviour must not change.

Four divider comments in this part of AppController carry a "Hosting Readiness:" prefix: the ones above ConsoleCommandsFor, above CatalogProfileFor and the port helpers, above SetAddressOverrides, and above AddInstance. The methods under them are ordinary controller operations, so the prefix says nothing about what the code does and mostly reads as leftover grouping. I'm dropping the prefix and capitalising the remaining subject ("Console commands", "Declared ports", "Per-server address overrides", "Co-host instances"). I'm keeping the box-drawing rule style and padding each line so the dashes still run to the same width as before, which keeps the dividers lined up with the others in the file.

I could keep a shared label or merge the four sections under one heading. But the sections are unrelated, and separate plain headings are easier to scan. Only comments change: no signatures, XML doc summaries or logic are touched, so nothing else needs updating and no test applies. It might be worth searching the rest of the partial class and the project for other "Hosting Readiness" dividers, so the naming ends up consistent.